The sync message parser reports every message as parsed unless an exception is thrown, even when msg, md, opts, syncdir or flds is missing and the later reads are skipped. Also, when flds is empty, it takes the update or delete field names that come after it as sync fields. The parser should return false for a message missing a required element, take fields only from inside flds, and treat filterfields as optional.

Today the parse chains each step on bRetVal: a missing msg, md, opts, syncdir or flds leaves it false, and the later reads are skipped. But the method then sets bRetVal to true unconditionally before the catch. Any run that does not throw reports success, so a caller cannot tell a truncated message from a good one. That final assignment also hides a second case: the filterfields lookup writes into bRetVal. Without the override, a message with no filters would be rejected, even though filterfields is optional.

So I drop the final override and stop routing the filterfields lookup through bRetVal. I test ReadToFollowing("filterfields") directly in the if, and without it the filter list stays empty. I'm not keeping the override and patching individual branches. That is the pattern the sibling parsers are moving away from, and it is exactly what made the return value meaningless.

The field loop starts with ReadToFollowing("fn"). When flds is empty, that runs forward and picks up fn elements under the later update or delete field lists. ReadToDescendant("fn") only looks inside the current element, so an empty flds yields no fields and ReadToNextSibling keeps later reads within flds. I need to check that the reader is positioned on flds when the loop begins. Tests should cover these cases:
- a message missing each required element returns false;
- a message without filterfields returns true with an empty filter list;
- an empty flds followed by update field names produces no sync fields.